The data source helper code no longer compiles. The shared `SourceDb` enumeration now uses different member names (`Access`, `Access2007`, `CSV`, `SqlServer`, `Mysql`, `Odbc`, `OleUniversal`, `FixedWidthTextFile`, `JSON`, alongside `Excel`, `Excel2007`, `DBase`, `DB2` and `None`), but this file still refers to the old names. Some of its `using` directives also point at namespaces that no longer resolve. Every source type, file extension and reader lookup here should use the current enumeration. The mapping should stay the same as before, so that projects keep opening the right reader and the solution builds again.

This file holds the static lookups that turn a stored type identification string into a `SourceDb` value, turn a file extension into a `SourceDb`, build a reader for a file, and create an empty reader for a given type. All of them compare against, or switch on, `SourceDb` members. The enumeration now uses names like `Access`, `CSV`, `SqlServer`, `Mysql`, `Odbc`, `FixedWidthTextFile` and `JSON`. The old names this file uses (`MicrosoftAccessDatabase`, `Text`, `SQLServer`, `MySQL`, `ODBCString`, `FixedWidthFile`, `Json` and others) no longer exist, so the file fails to build. The sibling reader classes are being moved to the same names in their `TypeIdentification` properties: `Odbc`, `OleUniversal` and `Mysql`. The project loader also compares against `SqlServer`, `Mysql`, `Access`, `DBase` and `CSV`. I want this file to agree with them.

The fix is a rename, one meaning to one meaning. `MicrosoftAccessDatabase` becomes `Access` and `MicrosoftAccess2007Database` becomes `Access2007`. `Text` becomes `CSV`, and "txt" files still get the `Text` reader class. `FixedWidthFile` becomes `FixedWidthTextFile`, still paired with the `FixedWidthFile` reader. `SQLServer` becomes `SqlServer`, `MySQL` becomes `Mysql`, `ODBCString` becomes `Odbc`, and `Json` becomes `JSON`. I could instead add compatibility aliases to the enumeration so this file can keep its names. But the other files are already moving to the new names, and two spellings for one source type would only cause confusion. Reader class names such as `Text` and `FixedWidthFile` stay as they are. Only the enumeration members change.

The switch in the empty-reader factory needs more care than a rename. It currently has separate cases for `ODBCDsn` and `OLEDB`. The enumeration now has one `OleUniversal` member where those used to be, so both cases collapse into one. Keeping two labels would give a duplicate or undefined case. Both old cases did nothing and left the reader null, so merging them changes no behaviour. `Mysql`, `DB2`, `Odbc` and `JSON` also stay empty cases, exactly as before.

On the imports, `gardelio.App` now seems to be a type rather than a namespace. A plain `using` won't resolve it, so it has to become `using static gardelio.App`. The `BrivoRia.BusinessLayer.ColumnList`, `BrivoRia.BusinessLayer.MetaColumn` and `BrivoRia.Core.Entities.AccessLayer.DataSettings` imports appear unused or no longer resolve, so I'm dropping them. If the compiler then complains about a missing type, that tells me one of them was actually needed.

The edge case that worries me is persisted data. Type identifications are compared against `ToString()` of the enumeration. Any project or settings row that stored an old name like "MicrosoftAccessDatabase" or "Text" will no longer match. In `GetDbTypeFromTypeIdentification` it would silently fall back to the default, `SourceDb.Excel`. Whether stored data still carries the old strings needs a look. If it does, a translation step belongs where the data is loaded, not in this lookup.

Tests should pin down the mapping. For each member the lookup handles, `GetDbTypeFromTypeIdentification(member.ToString())` should return that same member. Each extension ("xlsx", "mdb", "accdb", "dbf", "txt", "prn", "json") should map to the expected member. The file-reader factory should return `Access`, `Access2007`, `DBase`, `Text` and `FixedWidthFile` instances for the matching members. The empty factory should return `SqlDbHelper` for `SqlServer` and null for `Mysql`, `DB2`, `Odbc`, `OleUniversal` and `JSON`. An unknown identification string should still fall back to `Excel`.